The SinggingwithoutSongPage code-behind has small leftovers that clutter it. The hymn reference label's text is set twice in a row with the same value, and the dark-theme icon block has a stray extra semicolon. The page should do exactly what it does today, with that redundant noise gone so the code is easier to read and maintain.

When a hymn is selected, the page builds `reference` from the language and category, then assigns it to `hymnReferenceLabel.Text`. After a blank line it assigns the same value to the same label again. The second write does nothing. It probably survived an earlier edit, and it makes a reader wonder whether something was meant to differ between the two. In the branch that switches icons to their white variants, `zoom_out.Source = "zoom_out_white.png"; ;` ends in an empty statement. The compiler accepts it, but it looks like a typo. I am dropping the duplicate assignment and the extra semicolon instead of restructuring the method, because the goal is purely cosmetic.

Nothing observable changes. The label still receives `reference`, and `Author.Text` and the heart color are still set right after it. The same kind of tidy-up is happening in `MainPage.ShowSnackbar` and the share text in `HymnList`. A check only needs to confirm that the reference label and the white icons still display as before.